Several Razor Page models under the pages area call a shared `Common` helper to decode the `Id` arriving in the query string and to encode ids for redirects back to `./Update`. Inside the `LordeFen.Web.Pages.Pages...` namespaces, the short name `Common` is no longer a dependable way to reach that helper class. The CSR setup Update page, and its sibling Update pages, need to keep decoding incoming ids and encoding redirect ids exactly as they do now. They should do so without depending on how `Common` happens to resolve from where each page lives.

Today this page model decodes the incoming `Id` with `Common.Decode` before passing it through `Convert.ToInt32` into `AssignValuesToControls`. Its post handlers return `RedirectToPage("./Update", new { Id = Common.Encode(SetupId.ToString()) })` after an invalid date range, an invalid age range (`AgeFrom` greater than `AgeTo`), a save and a delete. The duplicate-title check also stores `Common.Encode(setup.Id.ToString())` in `Exists`. The intended target of all these calls is the static helper in `LordeFen.Core.Common`.

The trouble is name lookup. The page sits in `LordeFen.Web.Pages.Pages.ExaminationSetup.CSRSetup`, and there is also a `LordeFen.Web.Pages.Pages.Common` namespace. C# searches the enclosing namespaces outward, so a bare `Common` can bind to that namespace before any imported class is considered. That would also explain why the VisitPurposeMaster page writes `Common.Common.Decode`, which is just as fragile.

I could add a using alias to each file. Instead I'll write the fully qualified `LordeFen.Core.Common.Common.Encode` and `Decode` at every call site, because it is explicit and needs no extra directive per file. The `_Common` instance field is a separate service and stays as it is. Behaviour should be identical: same inputs, same encoded strings, same route values, same `TempData` messages.

The same swap has to go across the sibling Update pages too: ExecutiveSetup, VisitPurposeMaster, VisitTypeMaster, AmbulanceMaster, HealthDocumentUpload, VerticalWiseLocation and the benefiter update model. I also need to search the rest of the project for any remaining bare `Common.Encode` or `Common.Decode` calls.

A test should pin down that `Decode(Encode(x))` returns `x` for an id string. It should also check that each redirect carries the encoded `SetupId` under `Id`. At minimum, the project must build cleanly with every call bound to the core helper.